The boolean on the iID2000 and iID3000 command builders is named `_isBT`, which does not say what it controls. Callers pass it under names like `_addBTSeqNum`, which wrongly suggest a sequence number gets added. The name should make clear that the flag marks a command meant for a Bluetooth reader, so call sites read correctly. Byte output must not change.

Today `get2000Command` and `get3000Command` build a frame from 0x01, the command byte and the parameters (or 0x00 when there are none). They then add a MOD256 or CRC16 checksum. When the boolean is set, they append one trailing byte: 0x22 for the 2000 frame and 0x33 for the 3000 frame. No sequence number is involved, so `_addBTSeqNum` in the iID2000 and iID3000Pro `CMDs` wrappers misdescribes the flag, and `_isBT` is only slightly better. I'm renaming the parameter in both builders to `isBtReader`. The wrappers' parameter becomes `isBtCommand`, and the body logic stays exactly as it is.

A rename is the smallest fix. Splitting the trailer into its own method would touch every caller for no behavioural gain. Callers pass the flag by position, and the interface-control wrapper passes `IsBTDevice` that way, so probably nothing breaks. Any named-argument call sites would still need a look. A test should pin the bytes: `get3000Command(0xF6, null, false)` ends in the CRC, and setting the flag appends exactly 0x33. The 2000 variant appends 0x22.